The UV editor window triggers compiler warnings about variables and values that are assigned but never read. Each unwrap also does a per-triangle UV computation whose result is thrown away. I'd like the dead code gone so the build output is clean and the unwrap does only the work it needs, with no change in behaviour.

Three spots do nothing useful. The private field tempVec is set to the cast of uv[idx] on every pass of the handle loop, but nothing reads it; the window rects are built straight from uv[idx]. In the selection drawing code, the local t takes selection.Count and is never used. In UnwrapUVs, the call to Unwrapping.GeneratePerTriangleUV stores its array in unused, and nothing reads that variable. The comment below the call says the UVs are stored as uv2, read back and then copied into uv, so the result the method returns probably comes from that later path and not from this array. I still need to confirm that GeneratePerTriangleUV only returns an array and does not write to the mesh. If it does write to the mesh, removing it changes the unwrap.

I am removing all three and not wiring them into anything. A discard would silence the warning but keep the wasted work. Since tempVec is private, nothing outside the class can depend on it. A check should confirm that UnwrapUVs returns the same UV layout as before, that the handle rects land in the same place (a UV of (0.25, 0.75) at scale 400 still gives a 5x5 rect at (100, 100)), and that the build no longer warns about these variables.